When a catalog entry (a volume or chapter) is created, or when its hidden state or mode is toggled, the response carries a bare row from the catalog table. That differs from what the client gets when it opens an entry for editing, so the front end has to handle two shapes. All three should return the entry the same way.

Right now the add handler inserts into t_catalog, and into t_topic when @p5 is '2'. It then builds its reply by hand with Base_Code.Json over SqliteHelper.First("SELECT * FROM t_catalog WHERE guid=@p0"), passing code 0 and the message "添加成功". The toggle handler runs one of two UPDATEs, selected by whether flag is "1": it flips t_hide, or swaps t_mode between '1' and '2', for the row and its children. It then returns the same raw SELECT * of the parent row. Catalog_Edit(guid) already exists in this class as the way to fetch one entry. It probably shapes the result the way the client expects, so two ad-hoc queries build a payload that can drift from it.

My plan is to have both handlers finish by calling Catalog_Edit(guid) with the guid they just wrote, rather than keeping a second SELECT in each. That gives one place that defines an entry's response shape. The add reply probably no longer carries "添加成功", so I need to check whether the client reads that message. Tests should check that creating a volume, creating a chapter, and toggling hide or mode each return the same structure as a direct Catalog_Edit call, with the updated t_hide or t_mode values.